Pointer-click listeners registered through the game utilities never fire, because the helper that should attach them does nothing. Separately, version parsing and version comparison skip the last part of a version string, so "1.2.3" is read as 1.2.0 and patch differences go unnoticed. Both need to work correctly.

AddOnPointClickListener has an empty body, so any UI that relies on it to handle clicks silently gets no callback. A sibling helper, AddEventTrigger, already takes a trigger type and a handler for base event data. Rather than writing separate EventTrigger plumbing here, I'll route the call through it with EventTriggerType.PointerClick and cast the data to PointerEventData before passing it to the caller's action.

SplitVersion and the comparison routine below it bound their loops by Math.Min(..., 3) - 1, which is an off-by-one: they parse at most two parts and leave the third slot of the result at zero. Dropping the "- 1" fixes it while still capping at three slots, so longer strings won't overflow the array. Shorter strings still leave the trailing slots at zero, and non-numeric parts still throw from int.Parse. Tests should check that "1.2.3" parses to 1, 2, 3, that comparing "1.2.3" with "1.2.4" gives -1 in the last slot, and that a two-part string still works.